Tests that switch the save store to the Steam cloud store, or that leave the new-game flag set (for example after a restart from the main menu), currently have to undo that themselves in try/finally blocks. Otherwise the state leaks into later tests. Every fresh start of the test engine should begin with the default local-file save store and the new-game flag cleared, the way a new program launch does.

Today NewStart in GameRun resets the engine, clears the script globals with Globals.Use(null), refreshes the translator, and clears the GUI busy, GUI-off and pause counters. It does not touch SaveGame. Its save store type and its IsNewGame flag are static state that survives from one test to the next. Because of that, the cloud-store test in SaveTests restores PosSaveGameFile in a finally block, and the restart test in MenuTests sets IsNewGame back to false in a finally. Each test has to remember this cleanup, and one that forgets can quietly break the next.

I'd rather reset both in NewStart, next to the other "as in a new program" resets, than keep the per-test cleanup. The reset uses a fresh Melnoro.Ui.PosSaveGameFile as the store and sets IsNewGame to false. I'll update the doc comment to mention the save store. With that in place, both try/finally wrappers can come out. The tests should still pin down that the local store is empty after switching back from the cloud store and that IsNewGame is true after a restart.